The main window's code-behind reaches its collage drawing surface through a field with an opaque, meaningless name. It is used in every text-editing handler and in all the preview mouse handlers, so reading or changing this code means decoding that name each time. Give the drawing surface a clear, descriptive name everywhere it is used, so the window code reads plainly. Nothing the user sees should change: repainting after edits, the slider guard during loading, and click, drag and hover hit-testing on the preview must all behave exactly as they do now.

Right now every handler in this part of the window refers to the drawing surface as c78ff3bef1cb3335addd8b46cf0726c29_0. Text alignment, font size, colour, shadow toggles and sliders, rotations, font choice, background colour and the two opacity sliders all call InvalidateVisual on it after changing the document. The four preview mouse handlers use it for more. They read its ActualWidth and ActualHeight to feed FitToView, take e.GetPosition relative to it in all but the mouse-leave handler, and pass it into document.HandleMouseDown, HandleMouseMove, HandleMouseInBounds and HandleMouseUp. The name says nothing about what the object is, and it appears dozens of times, which makes the mouse-coordinate code especially hard to follow.

The fix is a straight rename to collageView. That is what the field is: the view the collage is drawn into, whose size and coordinate space define the fitted area. The drawing surface class is probably a CollageCanvas2 whose Owner is this MainWindow and which calls BuildVisuals on each render. That matches the comment in the mouse-down handler about reusing the same FitToView result as BuildVisuals. I will still check that link before relying on it.

I can think of two other approaches. The mouse handlers already receive sender, which is probably the same element, so I could cast that instead of using the field. The text and slider handlers have no such sender pointing at the view, though, so the field has to stay either way. Using sender in only some places would also give two ways to reach one object. A second option is to wrap the old field in a well-named property. That leaves the bad name alive in the class and adds indirection for no gain. Renaming the field itself keeps a single name.

The field is probably created by an x:Name in the window's markup, so that declaration has to change in step. Otherwise the generated partial class will still declare the old name and nothing here will compile. I need to look at the markup. I also need to confirm that nothing else in the project, such as another partial of this window or code that reaches into it, still uses the old identifier. I should check that no member called collageView already exists, to avoid a collision. The handlers keep their onScreenDrawingView_ names. The markup probably wires them by name, and renaming them is a separate concern.

One edge case needs care. The two opacity-slider handlers check the field for null because ValueChanged can fire while the XAML is still loading, before the field is assigned. The rename must keep both null checks exactly as they are, just under the new name. The comment about "this field" still reads correctly. The mouse-leave handler must still pass null event args and the far-off point to HandleMouseUp. Every MakeDocumentDirty call and its arguments must stay untouched, since those drive undo and dirty state.

Since behaviour should be identical, the main check is that the project builds with no trace of the old identifier. After that, a quick manual or UI-level pass should pin down the outcome. A click on an image or text still selects it and switches the editor tab. A drag still moves the item. Leaving the preview mid-drag still ends the drag. Each text property edit still repaints immediately. Opening the window must not throw from the opacity sliders during load. If there is a test harness for hit-testing, a point inside a known item should map to the same selection as before.